The forms set up their FcGrid and FcDate controls with enum member names that no longer agree with each other. This file uses the Japanese names 縦_横, セル and 数値Int64. Other forms use Both, B, Cell, CURSOR, RightPos_NumericFixed or WarekiYYYYNenMM. The grid setup should use the control library's current, consistent member names so that the forms build against it again. Scrolling, selection and numeric input should behave as intended.

In this form, fcGrid1 is set to show both scroll bars with eScrollBer.縦_横 and to select by cell with eSelectMode.セル. Columns 1–3, rows 1–9, get the 数値Int64 data style, with blank zeros and a "###,###,###,###" format. Other forms name the same settings differently: Both or B for scroll bars, Cell or CURSOR for selection, several data-style names for numeric input. That points to the DorvoZa enums now having one set of English names. The Japanese members here probably no longer resolve, and this file needs to follow the rest.

I'm using XY_Scroll for scrolling in both directions. These cells are editable numbers, so I'm using eSelectMode.Edit and eDataStyle.Number, the same values the other editable grids move to. I'm not choosing Static or Select here. Those suit the display-only grids, and this one takes input. The zero-display flag and the custom format calls stay as they are. I still need to check that Number accepts values as large as 数値Int64 did. I also need to check that Number keeps the thousands-separator format and the hidden zeros. A test should enter a large number in a cell and confirm it displays formatted, that zero shows blank, and that both scroll bars appear.